The menus unit calls the runtime's resource-string loader and its finalization registration through opaque identifiers that look like hashes. Nothing in the name says what the call does. That is true where the localized key-cap names for the menu shortcut table are loaded, and where the unit's finalization handler is registered at startup. The same opaque names appear in other units too. I want these call sites to use readable names that match what the helpers do, with no change in behaviour. That would make the startup and localization paths easier to review and maintain.

Right now the menus unit fills its `MenuKeyCaps` array with eighteen strings. Each one comes from a call to `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d`, passing `typeof(Elrevia.Vcl.Consts.Unit)` and a key such as "Elrevia.Vcl.Consts:SmkcBkSp" or "Elrevia.Vcl.Consts:SmkcAlt". Looking at the arguments, this is plainly a resource-string lookup, but the name gives no hint of that. Unit initialization has the same problem. It hands a `_FinalizeHandler` wrapping `Finalization` to `__na72c6c8fc57917a5275fac75` and then calls `dgl()`. The comment there says finalization is registered before the shared objects are created. The code gives no other way to learn what that call does.

The cause sits in the runtime's System unit, not in this file. These entry points carry unclear names, and every unit that loads resource strings or registers finalization repeats them. So the right fix is to give the runtime helpers descriptive names: `LoadResString` for the lookup and `AddFinalization` for the registration. Then I update the callers. I considered adding a local, well-named wrapper in the menus unit that forwards to the opaque call. The code's repetition makes that tempting, but it would only hide the problem in one file. Every other unit would still be left with the hashes, and there would be two names for one operation. Renaming at the source keeps exactly one name per helper.

This is a rename only, so behaviour must stay the same. The `MenuKeyCaps` entries have to keep their order from BkSp through Alt, and each key string must stay exactly as it is. The order probably lines up with key codes elsewhere in the unit, so swapping two entries would quietly mislabel shortcuts. In the initialization block, finalization must still be registered before `dgl()` runs, as the comment requires. Both the argument lists and the delegate construction stay as they are.

Other files need the same treatment. DdeMan registers its finalization and loads the `SDdeMemErr`, `SDdeConvErr` and `SDdeErr` format strings through the same helpers. The common-controls unit and the component designer do the same. Those files also use other opaque runtime members, and I'll rename them together with the rest: the current-exception slot becomes `CurrentException`, the class-reference lookup by type handle becomes `GetClassReference`, and the object-to-class helper becomes `ClassOfObject`. The System unit itself has to expose the new names. Other units besides the ones I've touched probably use the old names as well, so I need a project-wide search for every remaining reference.

I won't keep the old names around as forwarding aliases. If any caller is missed, the build should fail and point straight at it. That beats leaving a mix of old and new names that nobody notices. It does mean the whole project must move at once, including callers outside the VCL units if there are any, which still needs checking.

For tests, I want to pin down that `MenuKeyCaps` holds the same eighteen localized strings in the same order as before. Comparing each entry against the resource value for its key would do that. A second test should show that the menus unit's finalization still runs at shutdown and frees the shared objects, which confirms the registration still happens before `dgl()`. Beyond that, a clean build with no leftover references to the old helper names is the main check that nothing was missed.